The flashing operation reports success even when it has not worked. The transport may fail to open, a final step may return an error, or a non-flasher exception may escape. In each case the caller sees a misleading completion. The failure should be surfaced with the real result, so users know the device was not flashed.

Right now the flash routine calls _Transport.TryOpen() and ignores its bool, so a closed link runs straight into PrepareWrite. At the end it always calls RaiseCompleted(FlashResult.FE_SUCCESS) and sets success to true, whatever result holds. Only FlasherException is caught, so other exceptions skip the error path entirely. PrepareWrite's catch raises completion itself and then returns FE_WRITE_PREP_FAILED. That can produce a second completion event, or a completion with no exception flow behind it.

I'll check the TryOpen return and call ThrowError with ResourceLookup string 0. I'll pass the real result to RaiseCompleted and set success from it. I'll widen the catch to Exception so the single error handler maps everything; it turns FE_SUCCESS into FE_UNKNOWN. PrepareWrite should call ThrowError rather than raise completion, so completion is reported once, from the outer handler. That handler probably reports FE_UNKNOWN there, because result has not yet been set to the prep failure. The FTDI open cleanup and the UDP Close belong with this work, so a failed or finished attempt leaves the transport released. Tests should cover three cases. A TryOpen returning false must produce one failure completion. A non-success final result must not report success. A prep exception must produce exactly one completion event.